The enemy character handler has local variable names that don't match the rest of the file and read poorly. Examples are a ragdoll loop variable called DRigidbody, index counters spelled IIndex, renderer locals called just "component", and a local called componentInParent that holds the result of GetComponent, not GetComponentInParent. The last one is actively misleading to anyone reading the hit-handling code. Please clean up these local names so they say what they hold and follow common conventions. Nothing about behaviour, public signatures or serialized data should change. This is a readability pass only.

The file currently mixes naming styles for its locals. The ragdoll toggle loops over RagdollRigidbodies with a variable named DRigidbody and sets isKinematic to the negation of WantRagdoll. DestroyOthers, GetLocalPart, GetAnimationID and the two-iteration loop in SetAnimation all count with an int named IIndex. The six part-setting methods each fetch a Renderer into a local called "component" before assigning InMat. The three tracer and raycast paths store HitInfo.collider.GetComponent<UnfreezeOnCollision>() in a variable named componentInParent, then call OnWeaponAttack(HitInfo.point, 100f, 2f) on it if it is non-null.

The need is purely readability. The prefixed names (DRigidbody, IIndex) are unclear noise. "component" gives no hint of what the object is. componentInParent is wrong: the call is GetComponent on the collider, not GetComponentInParent. A maintainer could reasonably conclude that parent objects are searched when they are not. The name should describe what the object is for, so I'll call it UnfreezeAction. The renderer locals become PartRenderer and the ragdoll loop variable becomes RagdollRigidbody, which keeps the file's existing PascalCase style for locals.

For loop counters I'm going with plain i rather than another PascalCase word like Index. The loops are short and, apart from the SetAnimation loop, index a single list or array, and i is the idiom every reader recognises. The SetAnimation loop is the one spot where the counter means more than a position, because it gets cast to BodySection. The comment above that loop already explains that index 0 is the lower layer and 1 the upper, so i stays readable there. I'm deliberately not touching the lookup itself. I won't switch componentInParent's call to GetComponentInParent to make the old name true, because that would change which colliders trigger an unfreeze. I also won't fold the six near-identical part methods into a shared helper, however tempting. Both would be behavioural or structural changes beyond a rename.

There are a few things to be careful about. Each renamed local must be renamed at every use inside its scope. The three UnfreezeOnCollision blocks are in separate methods, so reusing UnfreezeAction in each is fine. The renderer locals live in separate methods too. I need to check that i doesn't shadow anything in the SetAnimation branch, such as a field or an outer local named i. The recursive call inside that loop passes the cast counter, so the cast must keep reading the same variable. None of these names are fields, parameters or serialized members, so Unity serialization and other callers are unaffected. Inspector data and scene references shouldn't care.

Nothing outside this file should need to change, since only method-local identifiers move. I should still do a quick project search for the old names in case a string-based reflection lookup or a comment elsewhere refers to them. I'll also double-check the double space before the equals sign in the UnfreezeOnCollision declarations. It is harmless, and I'll leave the spacing alone rather than widen the change.

For verification, the main check is that the project compiles and behaviour is identical. A test could pin down that DestroyOthers destroys every part whose name differs from OtherPart, and all parts when OtherPart is null. GetLocalPart should return the matching part or null. GetAnimationID should return the clip index or -1. The ragdoll toggle should flip isKinematic on every ragdoll rigidbody. A play-mode check that shooting an object with UnfreezeOnCollision still calls OnWeaponAttack would confirm the hit paths are intact.